The colour slider draws its hue bar and plain gradients through a separate drawing helper, while the colour wheel relies on the shared module for its geometry and colours. All of this drawing should come from one place so the slider and wheel stay consistent.

Today the slider's paint path calls HSVDrawing.DrawRainbow for a hue slider, passing m_Saturation and m_Brightness. Otherwise it calls HSVDrawing.DrawGradient with m_minColor, m_maxColor and a direction of 0 when m_isHorizontal is set and 1 when it is not. The wheel already goes through Module for its cursor position, circle points, colour table and HSV-to-RGB conversion, and it is being reworked in its own drawing code to render under libgdiplus. Keeping a second helper for the slider means two sets of colour maths to keep in step. So I point the slider at Module's hue-bar and gradient routines instead of wrapping one helper in the other.

Module's gradient routine takes its direction as an unsigned value. The ternary on m_isHorizontal is not a constant expression, so int literals will not convert implicitly, and I write them as 0u and 1u. rectSlider stays passed by ref, and the sunken frame outlines are still drawn afterwards. Any other callers of HSVDrawing still need a look before that class can go. A test should pin down that the hue bar's colours at a given saturation and brightness match the wheel's, and that gradients run the right way for both horizontal and vertical sliders.